The data-model enums have piled up alias members: several names per value, such as `None` and `Any` both meaning `ProductDetectionMode.Automatic`, plus duplicate spellings like `Success`, `Sucessfull` and `STOPPED`. This makes code harder to read and makes it unclear which name a value will display or serialize as. Each enum should keep only its canonical members, and every caller, including the VMware and Hyper-V virtualization providers and the restore worker, should use those names. Connection and detection behavior must stay exactly as it is today.

In the VMware provider, every path that builds a client passes `ProductDetectionMode.None` to `GetVirtualClient`. That covers `HarvestInventory`, the refresh path, and the two convenience overloads that take a url/user/password or an `InfrastructureNode`. The enum declares `None = Automatic` and `Any = Automatic`, so all of these already mean `Automatic`, value 0. The shared provider interface also uses `None` as the default for both `GetVirtualClient` overloads. Once the aliases are gone, those references stop compiling, so I switch each one to `Automatic`. The numeric value is the same, so detection behavior should not change. The connect call in `GetVirtualClient` compares against `NodeProtocol.Https`. That is probably another alias being dropped in favor of `HTTPS`, and I still need to confirm against `NodeProtocol` that both names map to the same value.

I could keep the aliases and mark them obsolete instead of deleting them. But duplicate-valued members make `ToString` and name-based serialization pick an arbitrary name, which is part of what this cleanup fixes. So I remove them and fix the callers: the Hyper-V provider and client, the restore worker that passes `Any`, the interface defaults, and any other files that use the removed names. The risky edge case is persistence. If any configuration, database column or XML stores these enums by name rather than by number, parsing strings like "None", "Complete" or "Full" would now fail or land on a different member. Note that `Complete` is still a real member of the backup type enum, so a stored name there would not fail loudly; it could just mean the wrong thing. I need to check how each of these enums is stored before calling this safe to ship.

Tests should pin down that the canonical members keep their numeric values. For example, `ProductDetectionMode.Automatic` must still be 0, and the `GetVirtualClient` overloads must connect using `Automatic` and the expected https flag. If enums are stored by name anywhere, a test should also cover round-tripping the stored values.